The routine that rebuilds an invoice's receivable distributions is hard to follow. Its local variables have terse names like `tot`, `comm` and `commtot`, and a reader can't easily tell which holds the count of posted distributions, which holds the raw SUM result and which holds the rounded commission amount. The comment explaining the DBNull case also refers to one of these cryptic names. I'd like these locals renamed so their purpose is obvious at each use. Behavior should stay exactly the same: the same posted-invoice rejection, the same commission rounding, and the same distribution entries.

This method first counts RECEIVABLE_DIST rows with POSTING_STATUS 'P' for the invoice and throws "This version does not support UPDATES to Posted Invoices" if that count is above zero. It then sums AMOUNT times COMMISSION_PCT/100 over RECEIVABLE_LINE rows that have a non-null, non-zero commission percentage. If the scalar is neither null nor DBNull, it parses it, rounds it with MathRoundAwayFromZero to two places, and adds a DistAccount crediting Commissions Payable. Later, when that amount is non-zero, it forks it through CURRENCY_EXCHANGE.CalculateCurrency to build the matching Commissions Expense RECEIVABLE_DIST entries. The locals carrying these values are `tot`, `comm` and `commtot`. Those names don't separate a count from an object scalar from a decimal total, and `commtot` lives across a long stretch of the method.

I'm keeping this a pure rename. `tot` becomes `postedCount`, `comm` becomes `commissionSum` because it is the raw result of the SUM query, and `commtot` becomes `commissionTotal`. I considered pulling the commission query into a helper, but that would change structure and make review harder. Readable names alone fix the confusion. The comment that mentions `commtot` staying 0 has to change with it, or it will point at a name that no longer exists.

The risk lies in missing a use. `commtot` appears in the declaration, the parse, the rounding, the DistAccount constructor, the `!= 0M` guard and the CalculateCurrency argument. If any one is missed the file won't compile, so the compiler catches it. I also need to check that no other local in the method is already named `postedCount`, `commissionSum` or `commissionTotal`. The rest of the method probably doesn't use these names, but I'll search the file to be sure. No other file should need to change, since these are method-local.

Existing tests should pass unchanged. Tests worth pinning, if missing, are an invoice with a posted distribution still throwing the same message, an invoice with no commission lines producing no commission DistAccount or expense entries, and an invoice whose commission sum needs rounding producing entries with the amount rounded away from zero to two places.